The per-seat view used by the point game has most of its public methods under short, meaningless names. From a call site you cannot tell whether a call sets the player's name, the coin total, the cards, the bet display, the turn marker or the history row. The controller that drives both the playing seat and the watching seat has to call these names, so every change there means reading the view's body first. I want the seat's public operations to have descriptive names that say what they do, with no change in behaviour, and with every caller kept working.

The seat view is a MonoBehaviour in the PointGame namespace. Its public methods carry opaque identifiers. oiq writes the member's name, and oin stores and displays the coin count, which oiz returns. ojq fills the bet text and picks the bet-state sprite. ojm stores two face-down cards, oiu turns both face up, okc turns one card up by index, and oiy toggles the hand object. ojb shows the winning card now for a negative delay, or later through a coroutine. oip fills a history row and oio clears it. ojo and ojx switch the turn marker on and off. The bodies are fine. The need is readability, because the controller calls these names for both the game seat and the watch seat.

I am giving each one a name that matches its body: ShowMember, SetCoin, GetCoin, ShowBet, SetCards, OpenSelfCards, OpenCard, ShowHand, ShowWinCard, ShowHistory, ClearHistory, ShowTurn and HideTurn. Two private helpers get in the way. A private coroutine is already called ShowWinCard and takes the same string and float parameters. C# cannot overload on return type alone, so the public method cannot take that name while the coroutine keeps it. I am renaming the coroutine to ShowWinCardLater. That fits, since it only waits and then shows the card.

The private ShowHand(int[]) could legally overload a public ShowHand(bool). But two methods with one name doing different things, one toggling visibility and one copying cards and revealing them, is the kind of confusion I am trying to remove. So it becomes ShowHandCards, and its call to oiu becomes OpenSelfCards. I am leaving ojy, ojt, oju and oim alone for now, because their purpose is less clear from their bodies and a wrong name is worse than an opaque one.

The controller calls ojm, oin, ojo and oiq on both mUIGame4PlayerPokerGame and mUIGame4PlayerPokerWatch. Those calls switch to SetCards, SetCoin, ShowTurn and ShowMember. Whether the watch view is this same class or a parallel one with matching method names still needs a look; if it is separate, it needs the same renames or the controller will not compile. I also need to search the project for any other callers of the old names. That includes anything reaching these methods by string, such as SendMessage, Invoke, or UnityEvent bindings serialized in prefabs or scenes. Those break silently on a rename and the compiler will not catch them.

This is meant to change nothing at runtime, so a test should pin down the existing behaviour under the new names. Values passed to SetCoin should come back unchanged from GetCoin. ShowWinCard with a negative delay should set the text at once, and with a non-negative delay only after the wait. SetCards should leave both cards face down, and OpenSelfCards should reveal them. ShowHistory should put the name, the cards and the win gold on the seat. Beyond that, a clean compile and a check of serialized references is the main evidence.